In the EVB manufacturing test tool's window code, the part-family enum is referred to through a local alias named `Enums`. Comparisons such as `Opts.Part_Family == Enums.None` and switch cases such as `Enums.Si538x_4x` do not show which type is involved. Readers have to go back to the top of the file to find out, and the generic name suggests a collection of unrelated enums. The window should refer to the part-family enum by its real name, `PartFamilyID`, everywhere. Behaviour must stay exactly the same: the None check, the test-list message, Run-button enabling and the per-family event hooking.

Today the file declares a using alias that maps `Enums` to `Com.ValmeRix.Timing.Device.Misc.PartFamilyID`, and every part-family comparison goes through that alias. It is used in several places. `ComboEdit_Part_SelectedItemChanged` returns early when the family is None. The test-list rebuild shows "Please Select a Part Family" and returns when the family is None. The Run-button logic disables the button when the family is None, among other conditions. The hook/unhook switch has cases for `Si538x_4x` and `Si533x`. The alias hides the type, and the name `Enums` is vague enough to mislead.

I plan to drop the alias and write `PartFamilyID` at each use site. This is better than renaming the alias to something more descriptive, because a second name for the same type still adds indirection, and the real type name is short. The catch is that `PartFamilyID` must resolve without the alias. That needs a plain `using Com.ValmeRix.Timing.Device.Misc;` in the file's import list. It is probably already there next to the other `Com.ValmeRix.Timing` imports, but I still need to confirm it. I also need to check that no other imported namespace exposes a type called `PartFamilyID`, since that would make the name ambiguous. The alias used to pin it down exactly. If either problem turns up, I would add the import or fully qualify the name rather than keep the alias.

Nothing else in the project should need to change, because the alias is file-local. Every `Enums.` reference in this file has to be replaced, or the build breaks, so a search for leftover uses is worthwhile. No new test is needed beyond a successful build and a quick behavioural check. With no family selected, the tests panel should show the selection message and Run should stay disabled. Choosing Si538x_4x or Si533x should still wire up the log and prompt events.